The test for the system combobox builds its own copy of the ribbon inside the test file. It creates the tab, the analysis panel, the combobox and its two fixed entries by hand, with a literal "-" and "Main system". Because of that, it checks a combobox the add-in never actually makes. If the real ribbon's combobox diverges, in its names, its members or the texts of those members, the test still passes. I want the combobox behaviour (it lists the subsystem views in sorted order, and choosing one activates that view and yields that subsystem's .cdb path) tested against the ribbon the add-in really builds at start-up. The test should sit with the other start-up tests.

Right now SubsystemTests carries an AddSystemCombobox helper. It creates the "BrareRio Analysis" tab and the "brarerio_fea_analysis_panel" panel, adds a "brarerio_system_combobox", sets its Application, and adds the default ("-") and main ("Main system") members. SubsystemComboboxListsTheSubsystemViewsAndActivatesTheChosenOne uses that helper. It adds "Deck", "Basement" and a plain 3D view, and calls UpdateSubsystemPanelItems. It then checks that the visible items after the first two are Basement and Deck. Finally it picks Deck and checks the active view and GetCurrentSystemFullname. The trouble is that the helper duplicates the production ribbon by hand. Nothing ties the two together, so the test proves only that SubsystemIntegration works with a combobox the test made itself.

The fix is to build the ribbon through the same code the add-in uses. RevitRibbonHelper.createRibbon takes a UIControlledApplication. It makes the tab, the analysis panel with the combobox and its two fixed members (texts drawn from LocalResources), the pane toggles and the results buttons. The test can call it on a UIControlledApplication wrapping the test's UIApplication. That way the real names and members are what get exercised, and the hard-coded texts go away. The scenario is part of start-up (the document switch runs UpdateSubsystemPanelItems when a model opens), so it moves into AnalysisStartTests. SubsystemTests keeps the 3D views and the file paths, and its summary is updated to point at the new home of the combobox test.

NewProject and AddSubsystemView stay in SubsystemTests, and the start tests reach them through a using of BrareRio.Tests.Analysis. They are internal, so they are reachable from the same test assembly. One thing still needs a look. The old helper set combobox.Application explicitly, but createRibbon does not. Whether the combobox learns its UIApplication through the UIControlledApplication needs checking, because activating the chosen view depends on it.

The moved test should still pin down several things. The subsystem views must be listed in sorted order after the two fixed members. A plain 3D view without a subsystem name must not be listed. Choosing Deck must make it the active view, and the current system's full name must be frame/frame_subsystems/Deck.cdb beside the document.